A certificate that has already been revoked, or already superseded by a rekey, should not be revocable or rekeyable a second time through the management API. Those repeated calls should be refused with 409 Conflict, so operators cannot run the same lifecycle operation twice on one certificate.

The lifecycle tests cover two flows. In the first, a certificate is revoked with reason "superseded" and the CA status endpoint is checked: it reports statusKind "revoked" with that reason. In the second, a certificate is rekeyed, and the test checks that the replacement has a different public key. Neither test says what happens when the same management call is repeated on the old certificate. That is the gap. A second revoke could overwrite the recorded reason, and a second rekey could produce yet another replacement from a certificate that is no longer current.

I'll extend each existing test with one more call after its current assertions. For revoke, post to `/revoke` again on `issued.Id` and expect Conflict. For rekey, post to `/rekey` again on `issued.Id` with reason "key_compromise" and expect Conflict. Adding these to the existing tests reuses the state they already set up, so no new fixtures are needed. If the endpoints don't already return 409 for a certificate that is revoked or superseded, the management handlers need a state check before they act. I still need to look at those handlers.